The waypoint gizmo for the AI route is incomplete: no line is drawn into the final waypoint, so the route looks broken in the scene view. The stored path also seems to keep growing every time gizmos are drawn. Each redraw should show the whole route from a fresh list.

OnDrawGizmos collects the child transforms into `path` and then draws a line into each entry but the last from the one before it. The loop runs only while `i < path.length - 1`, and each step draws from i-1 to i, so no segment ever ends at the last entry. The existing comment even admits this. I will run the loop over the full `path.length`, so every entry, including the last, gets a segment into it. I will also rewrite the comment to say the last segment closes the route back at this object. How the i = 0 step avoids a bad index is handled in the loop body, and I should check it before relying on it.

Second, `path` is never reset before children are added. Because OnDrawGizmos runs on every editor repaint, the array probably gains duplicate entries each time. I will give it a fresh Array at the top of the method.

A check should confirm two things. With N waypoints, the drawn segments reach the last one. After several calls, `path.length` still equals the number of collected children.